The scripted test host can press buttons, touch and move objects, but it has no command to set a UI slider or to report where an object is. Its state dump also leaves sliders out. As a result, tests reach into components directly, for example setting Menu.MusicSlider.value, instead of driving the game through commands the way a player would. Tests should be able to set a slider by name, ask where an object is, and see the slider values in the dump.

Host dispatches on the first word of each command. "press" finds a GameObject by name, takes its Button, and invokes onClick, or returns a "no active button" message if there isn't one. "move" sets a transform position through Active. There is nothing equivalent for Slider. So J4_SlidersAreSavedAndAppliedEveryFrame assigns MusicSlider and soundSlider in C#, and that bypasses the name lookup the other commands go through. I'll add "slide", modelled on "press": GameObject.Find plus GetComponent<Slider>, an error string if nothing is found, and otherwise slider.value = Number(words[2]). Setting value rather than calling a handler directly should fire onValueChanged, as a real drag would. The menu test then becomes one Do line using the names MusicSlider and SoundSlider, and that relies on the scene objects having those names, which I still need to check.

I'll also add "where", which returns the position of Active(words[1]). Each coordinate is rounded to 2 places and formatted with InvariantCulture, so the output doesn't vary with rounding noise or the machine's locale. The dump gets a "sliders:" line listing each slider's name and value, also invariant-formatted. A test should check that the saved PlayerPrefs and the audio volumes match the slid values. A missing slider name should return the error text, not throw.